The scroll-indicator code in KeybindPanel saves and restores GUI.color in a local named pb2. The name says nothing about what it holds. Give it a descriptive name so the save-and-restore pattern reads clearly, to match a wider tidy-up of cryptic local names across the UI code.

When the sub-card content overflows (maxScroll above zero and s_divider present), the panel draws a vertical scroll bar. It first saves GUI.color into pb2. It then paints a faint white track, then a thumb in the accent colour with its alpha set from MinUiScale, and finally puts the saved colour back. The logic is fine. Only the name is opaque, and it doesn't match how nearby code names the same idea: the colour-picker code uses prevCol, and the leaderboard uses prevCol before its identical scroll block.

I'm renaming it to prevColor. That says it holds the colour from before the block, and it stays distinct from the accent local ac. Only the declaration and the restore use it, so both must change together. Nothing else in the block is touched, so drawing and colour restoration behave exactly as before. No behavioural test is needed. A compile check and a quick visual look at the indicator are enough.